In the goods master (tanka) form, saving a new record whose number field is empty should not create a record. The user should get exactly one message telling them to enter the missing field, and the record count should stay at zero. This needs a regression test.

The goods form accepts a new record through TSMI_New. The user fills in fields such as Txt_RName and Txt_Tanka1 and saves with TSMI_Write. I don't yet know how the write path handles an empty Txt_No. It may skip validation, show no message, show more than one, or still write the row. I need to check the write handler. What I want is one prompt that ends with 「…」を入力してください。, and Lbl_MaxDataCount should stay at "/0" so no record is stored.

The test starts from a fresh data folder. It types a name and a price and then clears Txt_No directly, because the new-record action may prefill the number. A DialogDriver answering OK captures the message boxes. I assert Single so that a second stacked dialog counts as a failure. I check only the suffix of the message so the test does not depend on the exact field label. Application.DoEvents lets any queued dialog appear before the assertions run.